The QR reader in the webcam capture path does not work properly. Each captured frame becomes a bitmap that starts at the image header rather than at the pixels, so the image the decoder sees is shifted. Every tick also allocates an unmanaged buffer that is never released, so memory grows while the camera runs. Text parsing fails as well. A plain link with no line break throws, and so does a link followed by a network name and key. Scanned links should open, with or without network details, and capture should not leak memory.

Today the frame handling builds `latest_capture_bmp` directly over `mappedImageIntPtr`, with stride `BIH.ImageSize / BIH.Height`. The pointer points at the bitmap header, not at the pixel data that follows it, so every row is offset by the header size. I start the bitmap at `mappedImageIntPtr + BIH.Size` instead. That keeps the in-place wrapping, so no copy of the frame is needed. The HGlobal block is never freed, so a fresh one leaks on each tick. Because the bitmap uses that memory directly, the order matters. I dispose the bitmap once decoding is done, inside the non-null branch, and only then call `Marshal.FreeHGlobal` on the buffer. Freeing it first would leave the bitmap pointing at released memory.

The parsing has two faults. First, `i_pos = str.IndexOf("\n")` is -1 for a bare URL, and `Substring(0, -1)` throws. That makes the `!str.Contains("\n")` branch dead code. I take the whole string as `str_url` when there is no newline. In that branch `str_rede` becomes the remainder after the URL, which is empty, so a bare link carries no network. Second, in the SSID/key case the separator "\n\r" is two characters long. The key currently starts at `nextpos + 1`, which is the '\r'. It then searches for "\n" from `nextpos`, which finds the separator itself and gives a negative length, so that path throws too. The key has to start at `nextpos + 2`, and the search for its ending "\n" has to begin there as well.

Tests should cover several cases. A bare URL should give an empty SSID and an empty password. A URL followed by "\n", an SSID, "\n\r", a key and "\n" should split into exactly those parts, with no stray '\r'. Text where "\n\r" or the final "\n" is missing still fails the same way, and I should probably check how that is handled. For capture, repeated ticks should keep memory flat.